The 40-second walk-reset timer for animal AI is hardcoded in several places: the walking state in guard, wild and other branches, the going-home state, and the shared timer check in the base state. Tuning it means editing each spot, and it is easy to miss one and end up with inconsistent behaviour. There should be one place that defines this reset interval so every state uses the same value.

Right now GoForTheWalkState sets _aIAnimal.TimeLeftResetWalking to the literal 40f in four branches. These are the guard branch when PosToGo is Vector3.zero, the wild branch, and two non-wild branches, each just before SendPathRequest. GoHomeState does the same after searching near HomePosition. BaseState counts the timer down by Time.deltaTime, and when it drops below zero it resets it to 40f and returns true. Nothing links these copies, so changing the interval in one state would quietly make the countdown and the initial value disagree. My plan is to introduce a single static value on AIBasic, TimerResetWalking, and reference it everywhere. I'm putting it on AIBasic rather than on each state because BaseState already works through an _aIBasic reference, and _aIAnimal probably derives from it, so that is the common owner.

I'm keeping it as one shared value, not per-animal, so behaviour stays identical to today. It should be initialised to 40 so nothing changes at runtime. The comment in GoHomeState still says "40 s timer". That is still accurate, but it may be worth rewording so it points at the shared value. I should also search the project for any other 40f tied to this timer. A test should check that after the countdown expires, and after each state assigns the timer, TimeLeftResetWalking equals AIBasic.TimerResetWalking.